The denoising code carries small readability issues that make the hot inner loops harder to review than they need to be. The patch radius is computed into one local and then copied into a second name for no reason. Output-accumulation pointers are called `tmp`. A distance call casts arguments to `float*` explicitly. I want this tidied without any change in behaviour, so the algorithm's core reads cleanly for whoever maintains it next.

The border handling computes `d_min` as the minimum of `iDWin`, the distances to the right and bottom edges, and `x` and `y`. It then assigns that straight to `tt`, and only `tt` is used afterwards for the search-window clipping. I fold this into a single assignment to `tt`. The existing comments already explain what the radius means near the borders, so the extra name adds nothing. In the two loops that write to `fpO[c]`, the pointer named `tmp` is really the output pixel being accumulated into or normalised by `fpCount[ind]`. I rename it `outPtr` in both places so the intent is obvious. The arithmetic stays exactly as it is: adding `p[c][iwloc] / nw` and dividing by the count.

In the per-channel distance sum, the call to `fiL2FloatDist` casts `u0[channel]` and `u1[channel]` to `float*`. This only works if those elements already have that type, so I will check their declared type in the enclosing method before dropping the cast. If they are some other pointer type, the cast has to stay. No behaviour should change, so the useful test is a regression check. It runs the filter on a small image, including border pixels where `tt` is 0, for one and several channels, and confirms the output is bit-identical to what the code produced before.